When the catalog filter widget is set to use dropdowns instead of checkboxes, we need to be sure that the specification, attribute and manufacturer filters really render as single-choice selects with an "All" option. Picking values in them must narrow the product list the same way ticking the matching checkboxes does. Today nothing covers this mode, so a regression could go unnoticed.

The existing tests drive the widget through the settings page and then read the rendered filter form for the "lenses" category. They cover the checkbox style of filtering and the manufacturer listing. Nothing checks the "UseDropdowns" value of "FiltersUIMode". I want a test that enables all three filter kinds with that mode and confirms that no checkbox inputs appear. It should collect each select named in the form, whose first option must be "all" with the text "All". Then it submits a GetFilteredProducts query built from the same paging query helper plus the chosen select values.

For every select, the test picks the option labelled "M-A" or "Glassworks" where one exists and falls back to "all" otherwise. That way a single request checks both that a selected value filters and that "all" means no restriction. The test should expect exactly four selects and get back only "Lens C". Select names are escaped with Uri.EscapeDataString, since they may hold characters that are not safe in a query. The regex is non-greedy, so adjacent selects are not merged into one match.